When a warehouse user receives an internal despatch on the internal GRN screen by pressing Qty+, nothing tells them that a line has reached the quantity that was despatched, so they have to check each line by eye. After they finalise the GRN, the lines shown should reflect what the GRN actually recorded as received, so the screen can be trusted after saving. I want a notice once a line is fully received, and the reloaded lines to show the received quantities. This should come without any error box on the way.

The existing test for receiving despatch 81 into frmGRNInternal presses btnIncreaseQty once, checks that QTYReceived on the first row of dgvDetails is 1, then writes 3 straight into the bound DataRowView row. That bypasses Qty+ for the last two units, so the moment the line reaches its despatched quantity is never driven through the button. It also never looks at the grid after btnStatusFinalise, and it expects exactly two messages: the question and "GRN successfully updated.". So the form has no tested behaviour at the point a line becomes complete, and none for what the grid holds after the save.

I'll have the test press Qty+ three times, since the despatch sent three of CHG1, and assert that QTYReceived is 3. That way the completion notice has to come from the button path, which is where users will meet it. After finalising and calling Application.DoEvents, I'll check that the first row still reads 3. dgv stays bound to the form's grid, so this probably tests the lines reloaded from the saved GRN rather than what was typed in. Typing the value in would skip the notice entirely, so it cannot be the route.

The message count rises to 3, and the last one must still be the success text. That means the new notice must be informational, not an error, and must fire exactly once for the line. The log assertion on DespatchProductListforGRN then InternalGRNSave stays as it is. The form still needs its Qty+ handler and its post-save reload to actually do this, and I need to look at both.